Restarting the beetle simulation always reproduces the same opening layout. That is useful for repeating a run, but there is no way to start over with a fresh, different random arrangement. We want that option, with the step count reset the same way.

Right now `RESTART_InicializujBrouckyAKytky` rebuilds beetles and flowers from the same seed. The existing test confirms this: after the reset, `PocetKroku` is back to 1 and `BroucciToString()` matches the layout captured when the window opened. I want to keep that behaviour for reproducible runs. So rather than changing that restart, I am adding a second one, `RESTART_ZnovuAJinak`. It picks a new `Params.RandomSeed` and then reinitialises through the same path. This avoids duplicating the setup logic, and the two restarts differ only in the seed.

I am extending the existing test instead of writing a new one, because it already holds the first layout to compare against. After the new restart it should check three things: the step count is 1, the seed is no longer 12345678 (probably the shipped default), and the beetle layout differs from the first one. A new seed could, in principle, land on 12345678 or give an identical layout. That is unlikely enough that I accept the risk, though it is worth keeping in mind if the test ever fails intermittently.